The Friend button, and the Ask flow in the energy store, need a working invite-friends window. It should list friends by name, each with a tick box. In the Friend flow the ticked invitable friends are invited. In the energy-store Ask flow the ticked game friends are messaged and asked for energy. Until this works, players cannot bring in friends or request energy from them.

The window takes an optional argument when it opens. With no argument it loads invitable friends from SocialManager. With a FriendTableType it loads game friends, and AskGift or the send type decides whether the ticked friends are asked for energy or sent it. Each friend becomes a cloned Toggle that shows the friend's name. OnInvite collects the ticked ids and does nothing more than play the button sound if none are ticked. In the invite path it sends an invite and closes the window once the result is 0. In the gift path it sends a message first and then records gifts only for the successful ids, so a failed message leaves no stray gift records. The callback that loads friends returns early if the window has already been destroyed.

The test pins down the full round trip against TestServer. It checks that the list shows Bob and Carol as unticked Friend(Clone) entries. It ticks the second one, Carol, and checks that the log records a request to fb3. It then runs the energy Ask flow and checks that the window closes. Finally it checks that the stored gifts come to exactly one record: from fb1 to fb3, status 2, ask true.